When picking a node layout variant for the screen, the container returns the variant after the first one that fits, not the fitting one. Near the end of the list this can fail outright. The first variant that fits the available width and height should be selected.

The loop in NodeVarientContainer goes through NodeVarientDataList. For each variant it computes levelRowSize, with ConstantValue.TotalReservedHud added, and levelColSize from NodeWidth and DeltaX, then checks both against height and width. If index 0 fits, it takes that variant. If a later index fits, it takes NodeVarientDataList[i + 1], which is the neighbour of the variant that passed, not the one that passed. When the fitting variant is the last entry, i + 1 is past the end of the list and probably throws. The comment above the check describes this odd rule, so it was written on purpose, but the behaviour is wrong.

The fix is to assign dataReff whenever the fit check passes and then break. I also rewrite the comment to match. If no variant fits, selectedData still falls back to entry 0, and I leave that as it is. Tests should check that the chosen variant is always the first one that fits, including when only the last entry fits. They should also check that entry 0 comes back when nothing fits. Any callers or tests that were tuned to the old off-by-one choice still need a look.